In AttributeManagerConfigTime, the private dictionary that stores attribute groups by name is called attributeGroupCollection. The name is misleading, because each value in that dictionary is itself an AttributeGroupCollection, so the field reads as if it were a single group rather than the map of all groups. It also does not match the public AttributeGroups property that exposes it. Please rename the field so that it reads as the set of groups and lines up with the property. Behaviour must stay exactly the same, including case-insensitive name matching and how disposal works.

The class keeps a Dictionary<string, AttributeGroupCollection> named attributeGroupCollection. It is built with StringComparer.OrdinalIgnoreCase and exposed read-only through the AttributeGroups property. DefaultGroup looks up DefaultGroupName with TryGetValue and creates and adds the group if it is missing. Dispose disposes each group, clears the dictionary and sets the field to null. The add method calls Add with the group's Name, which throws on a name that differs only in case. The trouble is only the name: the field shares its name with its own value type, AttributeGroupCollection, so a reader can mistake the container for a single group.

I will rename the field to attributeGroups so it matches the public property AttributeGroups. I could instead rename the property, or choose something like attributeGroupsByName. But the property is public and probably used by callers, and renaming it would be a breaking change for no gain. Matching the private field to the property is the smallest change with the clearest result. The comments already say "groups", so none of them need rewording.

Every place that uses the field has to change together: the constructor, the property getter, the null check and the lookup and add inside DefaultGroup, the null check, loop, Clear and null assignment in Dispose, and the Add call in the add method. The field is private, so nothing outside this class can refer to it. Reflection or serialization by field name elsewhere in the project is unlikely, but I should still search for the old name as a string to be sure. Existing comments rely on certain behaviour staying intact: TryGetValue leaving attributeGroup null when the key is absent, DefaultGroup returning null after disposal, and the throw on a duplicate name that differs only in case. None of that logic changes.

Because this is a pure rename, the existing tests should pass unchanged. The tests that matter most check four things. DefaultGroup is created lazily and the same instance is returned on later calls. Adding a group whose name differs from an existing one only in case throws, and this includes the default group once it exists. DefaultGroup returns null after Dispose. AttributeGroups reflects every added group.